The employee edit form cannot leave a hire (appointment) date blank. Whenever someone adds or edits a staff member, the form always saves a date. For a person whose hire date is unknown, it ends up writing whatever the picker happens to hold. Users need to leave the date empty and have it stored as empty, and set it only when they choose one.

Separately, saving should be refused until an FDA office and an administrative district have actually been picked. Today an employee can be saved without either.

Right now both the add path and the edit path assign `dtAppointmentDate.Value.Date` to `view["AppointmentDate"]` with no conditions. A WinForms DateTimePicker always holds a value, so there is no way to express "no date". Editing an employee whose AppointmentDate is NULL therefore writes a real date on save. I'll turn on `ShowCheckBox` for the picker in the designer code. Then I can write `DBNull.Value` when `Checked` is false and the date part of the value when it is true. I need the `(object)` cast so the conditional expression has one type. I also need to check that LoadData probably sets `Checked = false` when the stored date is NULL and `true` otherwise. If it doesn't, an unchecked box could lose an existing date or show a stale one. Leaving the picker plain and treating a sentinel value such as today as "empty" would be fragile, so the checkbox is the honest choice.

While in the validation method I noticed that the Fda and district checks can fail to fire. They test `txtFda.Tag == null && Convert.ToInt32(txtFda.Tag) == 0`. When Tag is null, `Convert.ToInt32(null)` returns 0, so a null Tag should in fact trip the check. The real problem is the other cases: if Tag is an empty string, it isn't null, so the check passes. I'll rewrite each test as `string.IsNullOrEmpty(Convert.ToString(Tag)) || Convert.ToInt32(Tag) == 0`. That rejects null, empty and zero, and the short-circuit stops `Convert.ToInt32` from ever seeing an empty string. A non-numeric string Tag would still throw, but the comment says only the picker or the code lookup set these Tags, presumably with IDs.

Edge cases for the date: a new employee with the box unchecked saves NULL. Checking the box and choosing a date saves exactly that date with no time part. Unchecking it again should clear the date.

A test should open an employee whose hire date is NULL, change unrelated fields and save, then assert the column is still `DBNull`. It should then check the picker, set a specific date, save again, and assert the stored value equals that date.